Playing the intro overwrites the save's upgrade levels with the intro show ship's own. A fresh save then reaches the upgrade shop with upgrades it never bought. The intro should leave the player's upgrade levels exactly as they were before it started.

The intro's PlayerIntro is a Player, and the show ship probably writes its own upgrade levels into SaveGame during base.Awake or while the intro runs. When the intro ends, EvGameOver resets the selected ship and stage and clears collected upgrades, but it never restores the save's levels. So a new save keeps whatever the show ship set. I will record the seven SaveGame upgrade levels (laser energy, energy shield, magnet, mega bomb, single, double and missile shot frequency) in Awake before base.Awake runs. Then I write them back in EvGameOver before base.EvGameOver. Capturing them before the base class runs matters, because afterwards the values may already be the ship's. Changing what the show ship writes would be another route, but it could change how the intro looks.

In the existing intro test, after the intro finishes I will set ShowTutorial to 1, restart, and open the shop from stage selection. The test should pin down that the tutorial dialog appears and that SingleShot shows the base dotted bar. DoubleShot, Laser and Magnet should show the dashed "locked" bar, as a new save should.